Several UI test classes each carry their own private copies of the same helpers. One runs frames while tapping away first-visit guides. Others tap OK on a newly opened message popup, list the open message popups, slice the server log from a mark, and open a menu popup. The copies have already drifted: the guide-tapping wait defaults to 300 frames in some classes and 600 in another. I want one shared version of each helper on the test harness, used by every class. Waits and assertions should then behave the same everywhere, and new tests shouldn't need to copy them again.

Right now this shop and events test class defines its own RunTapping. It wraps h.RunUntil and, on every frame, clicks HISO_MESSAGE_Click on any Event_Battle_Guide whose m_PageText is set before it checks the caller's condition. The frame budget defaults to 300. The class also has ServerSince, which skips h.ServerLog to a mark, and TapOk, which waits up to 60 frames for a Menu_MessagePopup not in a "before" snapshot to finish opening, clicks OK, and waits for it to go. It also has a static Messages that returns that snapshot. The tournament window tests carry identical bodies of all of these. The story event battle tests have RunTapping too, but with a 600-frame default. The social tests have their own Popup<T>, which opens a popup, grabs the last child of the menu's popup node, and runs five frames.

The problem is duplication that has already diverged. A guide that takes a little longer to page through fails the wait in one class and passes in another, purely because of which copy the test happens to call. Fixing a timing issue means finding and editing every copy.

GameHarness is the obvious home. Every test already holds it as h, it owns RunUntil, RunFrames and ServerLog, and it already uses the F reflection helper for BattleState, so the guide-tapping body moves over almost verbatim. I'll add RunTapping, TapOk, ServerSince and Popup<T> as instance methods and Messages as a static, then point every call site at h.* or GameHarness.Messages(). A shared base class for the test classes would also work, but it adds an inheritance layer these classes don't have today. A static utility class would have to take the harness as an argument anyway.

I'll unify RunTapping's default at 600, the more generous of the two values. Here that matters for the calls that pass no frame count: opening the shop list in OpenProduct and the mission list wait. Those move from 300 to 600 frames. A passing test is unaffected, because RunUntil returns as soon as the condition holds. A failing one just takes longer to report, which seems acceptable for a test harness. Calls that pass 120 or 150 explicitly keep their budgets. TapOk keeps its 60-frame waits and its "no message" and "message still open" texts. It still uses Except against the snapshot, so a popup that was already open before the action is never the one tapped.

Besides this class, the same removal and rewiring has to happen in the tournament window tests, the story event battle tests and the social tests. Any other class with private copies probably needs the same treatment, so I'll search for further definitions of these names. The social tests also keep a local Asked helper that reads ServerLog differently. I'll leave it alone, since it isn't one of the duplicated helpers.

No new test is strictly needed. The existing suites are the check. The shop purchase, the failed payment that returns to Boot, mission claiming, login bonuses, promotion rewards, tournament create and the lack-of-tickets case, and the event banner window should all pass unchanged through the shared helpers, still with no "[Exception]" lines in the log. If something regresses, it is most likely in the calls whose default budget changed, or in a Popup caller that depends on the five frames after opening.